Several screens wait for input actions by names such as PRESS, CLICK, TAP, RELEASE, SELECT or TOUCHES_ENDED, but `InputElement.InputAction` only knows the raw touch events. Those screens don't compile or never react. Each name should map to the matching touch going down or coming up.

Today `InputAction` lists the bare touch events: UP, as the new names rely on it, plus DOWN, MOVE, OUT and CANCELLED. Handlers elsewhere compare against a spread of other names, in several casings: CLICK, click, Release, Select, LEFT_UP, DOWN_AND_UP. Each of these means either "the touch began" or "the touch ended". I could rewrite every caller to use DOWN or UP, but that touches many screens. Instead I'll add these names as enum aliases, with explicit values equal to DOWN or UP, placed after CANCELLED. Because every added member comes after CANCELLED, the numeric values of the existing members don't shift.

Aliases share values, which has side effects. A switch with both `case UP` and `case CLICK` becomes a duplicate-label error. `ToString()` on such a value may return any of its names, so anything logging or parsing action names needs a look. Mapping CLICK or TAP straight to UP also fires on drags unless the caller checks `IsConsideredClick()`, as the new `FloorInput` does. A test should pin that each press-style alias equals DOWN, each click- or release-style alias equals UP, and that a handler comparing against CLICK fires on the up event.